When the single-item dialog reloads its content on a high-DPI display, it does not keep a stable size. Each reload scales the form and the lower split panel again from their already-scaled values and raises the panel's minimum height once more. After a few reloads the window and the bottom panel end up oversized. The result should be the same no matter how often the content is loaded: the unscaled designer size, widened or heightened only when a control needs it, then scaled once for the current DPI.

In LoadUc I take the form's current Size as the starting point, raise its width or height when minWidth or minHeight exceeds it, and pass it through OperatingSystemEx.ScaleDpi with CurrentAutoScaleDimensions. I then add a quarter of the height growth to connSplit.Panel2MinSize with +=, scale connSplit.Panel2.Size from its current value, and assign Size. That works on the first call. On any later call, Size and Panel2.Size are already scaled, so they get scaled again, and the += piles another increment onto Panel2MinSize. The effect compounds with every reload, and the comparisons against minWidth and minHeight also run against a scaled width and height rather than the unscaled ones.

The fix I want is to record the unscaled Size, Panel2.Size and Panel2MinSize the first time LoadUc runs, in new fields, and derive everything from them afterwards. I use an empty _baseSize as the "not captured yet" marker, since a real form size is never empty. The minimum-width and minimum-height checks then compare against _baseSize. Panel2MinSize is assigned as the base value plus (size.Height - oldHeight)/4 instead of being incremented. Panel2.Size is scaled from _basePanel2Size. I could instead try to undo the previous scaling on each call, but dividing back out with integer pixel values would drift through rounding, and capturing the originals once is simpler and exact. The comment about the 136-pixel margin also needs rewording so it says the values come from the unscaled size captured on the first call.

At the end of the method there is an else branch that assigns the default icon to _connectionIcon before btnChooseIcon.Image is set. I am changing that branch to return without touching the button image. I should check what condition guards it and whether callers rely on the button showing a default icon in that case. I also need to make sure _connectionIcon can never be null on the path that still reaches the image assignment. Another thing to verify is that nothing else resizes the form or the splitter before the first LoadUc call. Otherwise the captured base values would already include that change.

A test should call LoadUc several times in a row at a non-100% DPI setting. It should assert that Size, connSplit.Panel2.Size and connSplit.Panel2MinSize are identical after each call. For the 125% case with a 617 base height, the minimum should be its original value plus 38. A second test should switch to an item whose minimum height exceeds the base height and check that the result is minHeight + 136 scaled once, not scaled twice.